Several tests repeat the same six-line setup by hand: close the POS session, open a fresh one, note the opening's id, sell one unit of SKU 1, and close again. The setup should be defined in one shared place so the copies cannot drift apart and each test reads as its intent.

Right now the midnight-opening export test, and the closing-report test in another file, each build their own session inline. They take `SampleShop.Branch()`, call `CerrarCaja`, then `AbrirCaja`, read `GetAperturaCajaActual().Item1.ID`, call `Vender` with `SKUEmpresa1` and 1, and call `CerrarCaja` again. Apart from the branch variable's name (`pos` there, `caja` here), the only difference is that the report test keeps the sale and this one throws it away. I'll move that sequence into one static helper on `SampleShop` that returns the opening id and the sale as a tuple.

Returning a tuple fits both callers: this test can discard the sale with `_` and the report test can destructure both values. Returning only the id would make the report test look the sale up again. Passing a branch into the helper would not help, because neither caller uses the branch after the setup. The order of the steps has to stay exactly as it is now. The first close is what gives each test its own session. The opening id has to be read while the session is still open. This test's later `update` of the `Arqueo_Caja` date, its export, and its assertions stay as they are. A correct refactor should leave both tests' outcomes unchanged. Any other copies of this pattern in the suite probably deserve a look too.